Ghosts spawn at the fast night rate during the morning and early afternoon. Hours 7–10 AM and noon–4 PM count as night. The night rate should apply only from 7 PM through 5 AM, and the faster spawning should stay at night.

`GhostSpawn` reads `CurTime.ToString("hh")`, which is a 12-hour clock, so "07" matches both 7 AM and 7 PM. The evening check only requires PM for "11", so 07–10 also match in the morning. The early-morning check only requires AM for "05", so 12 and 01–04 also match noon through 4 PM. Every one of those daytime hours drops `SpawnRate` to 90. I can switch to 24-hour "HH", but the smaller fix is to wrap each hour group in parentheses and apply the "tt" check to the whole group. This keeps the existing style and the 180 default branch above it as they are.

The test that already sweeps the hour for sky colours and the sun angle is the natural place to pin this down. It should assert that `GhostSpawnLeft` reports 180 from hour 6 up to but not including 19, and 90 otherwise. That covers 7–10 AM and noon–4 PM, which are exactly the hours the old conditions got wrong.